The start-up code of the custom title plugin is hard to read. Two different jobs, writing the default rules file when none exists and carrying over an older rules file from the app data directory, share one vague overloaded method name that says nothing about either. A parameter name is misspelled, and the resource holding the default rules has a generic name that hides what it contains. The plugin attribute is also written out with its full namespace. I want clear names throughout, with exactly the same behaviour, so the upgrade logic can be reviewed and maintained safely.

Today the registrator's constructor builds a CustomTitleRetreiver and then calls iniEditExtraFile twice. The one-argument overload writes Resource.StringResource to the local rules path unless a file is already there. The two-argument overload looks for CustomTitleRules.txt in the app data directory. If that file matches the defaults it is deleted. If no local file exists it is copied across. If the local file still equals the defaults it is replaced by the older file. Otherwise both files are left as they are. Errors in either method are caught. The order of the two calls matters, and the comments in the constructor explain why: the copy can replace a freshly written default file.

The problem is naming. Both overloads share a name that describes neither job, so a reader has to count arguments to know which path runs. The parameter is spelled locaRulesFilePath. StringResource says nothing about holding the default rule text. None of this is a behaviour bug, but it makes the carry-over rules, the subtle part, harder to check.

My plan is to give each method its own name that says what it does: one creates the default rules file, the other carries over an existing rules file. I'll fix the parameter spelling to localRulesFilePath and rename the resource property to CustomTitleRules. I considered keeping one name and relying on the doc comment, but overloads that do different things are exactly what causes the confusion. Two plain names also make the call order in the constructor read like the comments above it. I'll also shorten the attribute to [Plugin]. That probably needs a using directive for its namespace at the top of the file, and I should also check that no other Plugin type is in scope that would make the short name ambiguous.

The property rename has to happen in the other file as well. If that property is backed by an entry in a resource file, the entry key probably needs the same rename, or the next regeneration could bring back the old name. I still need to search the project for any other use of StringResource and of the old method names, though the methods are private, so other callers are unlikely. I'll leave forceCreateParentDir alone to keep this change narrow.

Nothing about the logic should change, so the edge cases are the existing ones, and I must keep them intact. A missing source returns early. A source equal to the defaults is deleted even when no local file exists. An edited local file wins, and the older file is kept beside it. The default file written just before the carry-over counts as unedited, so it gets replaced. The string comparisons must still use the renamed resource in every place, with no stray reference left to the old one.

Tests should pin the behaviour rather than the names. Starting from an empty local directory, with no source, the defaults are written. A source that equals the defaults is deleted and the defaults remain locally. A custom source with no local file is copied. A custom source over an unedited local file replaces it. A custom source over an edited local file leaves both untouched. Running the registrator twice should be idempotent.